The test for registering a second user copies the whole registration sequence by hand because the shared registration helper has no way to pass an organisation. That test should go through the same helper as the others, so the flow is defined in one place and both copies cannot drift apart.

The test helper Register takes a uid and a name and passes both to Server.AddUser. It then scans the returned QR code, expects the "Registration completed" label, taps Close and checks that a row for the uid appears. The test that adds bob@example.test needs the organisation "Example, Inc.", so it cannot use the helper. Instead it repeats the scan, label, tap and row steps itself. If the registration flow changes, that copy has to be found and edited separately.

I plan to add an org parameter with a default and forward it to AddUser. For the default I will use "PriteDor Test". I still need to check what AddUser uses when it gets no org, because existing callers of Register will now always send this value. The bob test can then call Register with all three arguments and keep its later check that bob's name and org come back as ("Doe, Bob", "Example, Inc."). That check is what ties the forwarded org to the stored token.